Three gameplay behaviours are wrong. A cockroach does not head for the nearest food overall: the last food tag that has objects wins, and an empty tag stops the search for the later tags. A health-bar segment stays lit when health is exactly on its threshold. The follow camera drifts away from the player once the player moves. The tests should check the correct behaviour.

In `Cockroach`, an empty food tag `break`s out of the tag loop, so later tags are never scanned. Each tag also resets `best_distance` from its own first object, so the last tag with objects picks the target. I'll `continue` past empty tags and seed `best_distance` only while `target_nearest` is still null, so the nearest object across all tags wins. To pin that, the cockroach test retags a lizard to "lezard", probably its second food tag, and puts it farther away than a Human. The cockroach must still step toward the Human (x goes to 6.95). Then I restore the tag so the later steps are unaffected.

In `HealthBar`, `health < i*10` keeps segment i lit at exactly i*10. Switching to `<=` turns it off there, so the frozen player1 case (probably health exactly 10) now expects "on", "off", "off". `CameraPosition` passes the already-world `position` through `TransformPoint`, which applies the transform twice. Assigning `PersoP.transform.position` directly fixes it, and the camera test should compare against `player.position`. Separately, the `UnityEditor` use in `QuitApplication` needs `UNITY_EDITOR` guards.